The folder tree does not show the icons for server-defined custom participant statuses. The status object now carries which custom status it stands for. The account's images still need to be fetched and made available to the views, so a contact in such a status is drawn with the right image. When an image arrives, the tree should repaint by itself instead of keeping a stale or missing icon until something else redraws it.

EnsureCustomImage checks whether the account already holds the generic custom-participant image and the status-specific image at CustomIMParticipantStatus.ImageURI, and fetches whichever is missing. It goes through account.ImagesManager to do this. Images are now held by a per-account manager obtained with IMAccountImagesManager.Of(account), not a property on the account, so I'm switching every lookup and fetch to that. The branch reads IsCustomIMParticipantStatus and CustomIMParticipantStatus.ImageURI, which ExtendedOnlineStatus now exposes. Other callers that still use the old property probably need the same switch, and that needs a look.

After each fetch the code schedules AddAccountCustomImageResources on the UI thread through SafeBeginInvoke. I'm defining that helper in this control. It asks the manager for the image under the given key and registers it with InternetProtocol.ImageProtocol under the account's ConfigurationUID plus "/" plus the key. That matches the image:ACCOUNTUID/KEY form the views use. Then it invalidates treeView so the node is repainted. ConfigurationUID sits on IAccount, so the account is cast to it. If GetImage returns null, for example because the fetch failed, the helper registers nothing and skips the repaint rather than putting a null image in place. AddOrReplace means a re-fetched image overwrites the old one instead of failing. A test should check three things: a fetched image ends up registered under the UID/key name, no fetch happens when the manager already contains the key, and a missing image registers nothing.